The profile-combination equality comparer only accepts non-nullable profile combinations. Its documentation, however, describes how nulls compare. Callers that now work with optional profile combinations cannot use it. It should compare and hash nullable combinations, keeping the documented null rules.

The comparer implements IEqualityComparer<ProfileCombination>, and GetHashCode simply returns value.GetHashCode(). Yet the summary on Equals says two nulls are equal and one null is unequal, and the GetHashCode summary says hashing a null throws. Those rules only make sense for nullable values, so I am retyping the interface and GetHashCode to ProfileCombination?. I also need to check that Equals takes the nullable type too. Otherwise the class will not satisfy the new interface. Related code is also moving to nullable values, for example the Alignment.Value reads in the preselection code. So other call sites probably need this comparer on optional combinations.

For hashing I unwrap with value!.Value. A null then throws instead of getting a made-up hash, which keeps the documented contract. I could return 0 for null, but that would quietly change the stated behaviour, so I am not doing it.

Tests should cover four things:
- Two nulls compare equal.
- A null and a value compare unequal.
- Equal combinations produce equal hashes.
- Hashing null throws.